In the new-version cider images page, the layout guard flag and the multi-image layout method have truncated, inconsistent names ("LayImg", "Lay"). They sit next to SetImageLayout, which spells the word out, so the class reads unevenly. I want these names made clear and consistent with SetImageLayout, so the class is easier to read and maintain. Behaviour must stay exactly the same, since this is only a readability cleanup.

The class keeps a private bool, _initializedLayImg, that starts false. Both SizeChanged handlers check it along with Width < 0, so layout is set up only once. SetImageLayout and SetMultipleImageLay each set the flag to true before working out the image height (50% of Height on iOS, 70% otherwise) and using Width as the width. The logic is fine. The trouble is the naming: "LayImg" and "Lay" are clipped forms, while the sibling method is already spelled SetImageLayout. I'll rename the field to _imageLayoutInitialized, which reads as a yes/no state, and rename the method to SetMultipleImageLayout so it matches its sibling.

Both members are private, so all their uses should be inside this class. There are the two SizeChanged lambdas, the two places that set the flag, and the one call to the method. Even so, I'll search the project for the old names in case another partial class part or a XAML reference uses them. Nothing else changes: the guard condition, the platform branch and the height factors stay exactly as they are. There's no new behaviour to test. The check is that it compiles and that the page still builds its layout once, even when SizeChanged fires more than once, for both the single-image and the multi-image constructor.